Two chat messages in the in-game UI come out wrong. When another player broadcasts a chat line, the chat panel looks up a translation for the whole phrase including the message body, so the "said:" text is not localized. When the player picks up money online, both message panels show the literal "You got $1" and not the amount. Players should see the translated prefix and the real sum.

Today the broadcast branch, where `tar` is empty, passes `"] said:" + msg` into `DataMgr.lan.str`. The lookup key then changes with every message, so it probably never matches and the untranslated text comes back. The rich frame call right above it already translates `"] said:"` alone and passes `msg` separately, so I follow that pattern. I move the closing parenthesis so that only the fixed prefix is looked up, and `msg` is joined on after translation.

In the money branch, "You got $1" is a template with a `$1` placeholder, but nothing ever fills it in. I replace `$1` in the translated string with `"$" + mny`, in both `mRichMsgFrame` and `ChatSysController`, and keep the existing `NormalUIController` toast as it is. I do the replacement after the lookup so the key stays stable. Translations probably need to keep the `$1` token for this to work, and that still needs a check. A test should confirm that a broadcast shows the localized prefix plus the raw text, and that picking up 50 shows "$50" in both panels.